When the connected sensor runs the Synolia debug application, the matching debug view model never appears, because the check for it fails to match. The Synolia debug application should be detected and should show its user application view model the way the other applications do.

Today the branch tests `_sensor is SynoliaDebugApplication` and casts `_sensor` to build the `SynoliaDebugViewModel`. The application object, though, sits on `trinitySensor?.Application`. The neighbouring branch for `DorravelZaldedexApplication` already checks that property, and the sensor itself is probably never of an application type. So the Synolia test is likely always false, and this application falls through to whatever comes later in the chain.

I am making this branch match its neighbours: test `trinitySensor?.Application` and pass that same object, cast, into the view model constructor. That is simpler than changing what `_sensor` holds. The null-conditional covers a null `trinitySensor`, since `is` then yields false and the branch is skipped. Branch order should stay as it is, so the earlier branches keep priority. A test should set a sensor whose Application is a Synolia debug application and assert that `UserApplicationViewModel` is a `SynoliaDebugViewModel`.